The test helper that walks the player for a second reports only the distance covered and the stamina spent. It cannot show how much Sneak the walk trains. It also leaves any Sneak gained on the player, which leaks into later tests. I want it to report Sneak gained too, and to put Sneak back afterwards. Then the armor set's faster Sneak training can be asserted, and tests stay independent.

Right now World.Walk tops up stamina and records the position and stamina. It drives the player forward for 60 steps, then returns the rounded distance and stamina difference, and restores only the position. Crouch-walking trains Sneak, so each crouched call raises the skill level, and that raise is never undone. Any test that reads Sneak afterwards, such as the assassination ones that depend on Sneak, could see a level that depends on test order. I'll read the Sneak level up front and add its rounded difference as a third element of the tuple. Then I'll reset it with SetSkillLevel, just as the position is reset. Doing this inside Walk, rather than asking each test to save and restore the skill, keeps the helper free of Sneak side effects.

Every caller has to adopt the three-value tuple. The spear's run checks should expect 0 Sneak. The armor set test should compare a plain crouch-walk, 2 m for 5 stamina and a level of Sneak, with the set's 1.5.